When the value at the fractional low edge of the analysis range is NaN or infinite, the min/max search seeds both extremes with it. Comparisons against NaN never replace it, so the reported minimum and maximum come out wrong. A non-finite edge value should simply be ignored, so the extremes come from the finite values in the range.

Right now minValue and maxValue are both seeded from spectrumToAnalyze.GetValueAtIndex(indexRangeForAnalysis.Low). The existing comment even says a NaN or infinite value takes part and is never replaced. With NaN, every less-than and greater-than comparison in the loop from startidx to endidx is false, so NaN sticks. With +Infinity as the seed, the maximum can never drop below infinity, and the same holds for the minimum with -Infinity. One bad sample at the edge spoils the whole result.

I want to keep the edge value when it is finite and otherwise start from empty extremes: PositiveInfinity for the min and NegativeInfinity for the max, so the first real value replaces them. I test finiteness with float.IsNaN and float.IsInfinity on a float cast. That is probably in line with how the loop body screens values, though I still need to check. A side effect is that a double too large for float also counts as non-finite. I could have dropped the seed altogether, but that would change results for finite fractional edges.

Tests should cover:
- a NaN at the low edge
- +Infinity and -Infinity at the low edge
- a finite low edge, which must still count

If every value in the range is non-finite, the extremes stay at ±Infinity. Callers need a check on whether they handle that.